The InputData field that remembers the last value sent through PaintBuffer.nt is called `afa`, which says nothing about its purpose. Every place that reads or writes it is hard to follow. It should get a readable name everywhere it is used, with no change in behaviour.

Right now this block calls PaintBuffer.nt only when ClientData.InputData.Scale differs from InputData.afa. It wraps Scale in an IntWrapper, lets nt adjust it, writes the result back into Scale as a short, and then copies Scale into afa so the next cycle can compare against it. The same pattern appears in other draw routines. The focus-handling code in visuelemswincontrols passes afa itself through nt and stores the result back. The logic is fine; only the name is the problem.

I am renaming the field to Opacity and changing every access in the same step. A partial rename would not compile. The InputData declaration also needs renaming, and I still need to look for any other readers. The comments above these blocks still say afa and probably need updating so they do not mislead. A test should pin down that behaviour is unchanged. nt must run only when Scale differs from the stored value, and afterwards the stored value must equal the possibly adjusted Scale.